Nothing in the end-to-end menu tests confirms that deleting a profile from the app actually removes the customer on the server. A test should cover this for a freshly registered phone: the app returns to registration and the server reports that exact customer deleted.

The existing menu tests share the fixture's registered app and only check on-screen results, such as the renamed customer appearing in MainScreenViewMenu. Deleting a profile is destructive, so I can't run it on the shared App without breaking the tests that follow. Instead I give the test its own phone: HostProcess.NewPhone, then HostProcess.Registered against fixture.ServerUrl with a fresh HostProcess.Folder, disposed with await using. I drive it through the host's text commands: tap Menu, tap Kovacs, wait for ProfilePageView, tap Delete profile, confirm the "Do you want to delete your profile?" prompt with Delete, then wait for RegistrationView.

The screen change alone doesn't prove the server acted, so I also check fixture.ServerOutput. Other tests register customers too, so I can't assume an id. I pull it with a regex on "Customer N (+36phone) registered" for this phone, which needs System.Text.RegularExpressions. Then I assert "Customer N deleted" appears. The deletion log line may lag behind the screen change, which I should probably watch for.